The receivable balance calculation in FK20 adds tax twice. For sales and receipt rows in R11_URINYUKN it sums ZEIOFF, ZEI and IKKATUZEI, which overstates both the sales/receipt total and the MUKE total whenever ZEI is filled. The balance should count each row as its pre-tax amount plus IKKATUZEI only, and the DbJobTests fixture has to keep exercising tax under that rule.

The FK20 aggregate sums (R.ZEIOFF + R.ZEI + R.IKKATUZEI) times DK.URIK_FUGO for URIKK, and the same sum times DK.MUKE_FUGO for MUKE. The rows are R11_URINYUKN rows in the date window after @P3 and up to @P4, minus the excluded DATA_NO values. The tax that counts for the balance is IKKATUZEI. Adding ZEI as well probably double-counts whenever both columns carry the tax, so I am taking R.ZEI out of both sums. I considered keeping ZEI and dropping IKKATUZEI, but IKKATUZEI seems to be the field this balance is meant to use. Both URIKK and MUKE must change together, or the two figures would be built on different bases.

The DbJobTests fixture currently puts its tax amounts (1000 and 2000) into ZEI. Once ZEI stops counting, those amounts would silently vanish from the total, and the test would no longer check that tax is included. So the fixture has to write the same values into IKKATUZEI instead, keeping the rows, dates and DENKU codes as they are. The expected result should then still include 1000 and 2000 as tax. The '710' row carries sign -1 through URIK_FUGO, and the 20240501 row sits after the period end. A useful extra test would set ZEI on a row and assert that it has no effect on the total. I should also check whether other queries or reports still read ZEI for this balance.